Two local variable names in the staff image and file upload handling are misleading or misspelled. The portrait-side ID card image is stored in a variable called `cardId`, and a chunk file stream is called `tempFine`. Rename them so the code reads clearly, with no change in behavior.

In the switch that sorts uploaded files by folder name, the "身份证头像" branch builds a `CardNoImg` with `IsAbove` set to true. It then adds it to `folderImages.CardNoImgs`, but holds it in a variable named `cardId`. That name suggests an identifier rather than the portrait-side image. I'm renaming it to `cardPortrait` to match the branch's meaning. In the chunk-merge loop, each `chunk_i.temp` file is opened into `tempFine`, which is plainly a typo for `tempFile`. Its bytes are read with `GetAllBytesAsync` and written through `AddWriter`.

Both variables are local to their block, so renaming them affects nothing outside. The `using` scope, the assignments and the write order all stay the same. I'll leave the badge branch and the other cases alone. The build is the main check. An existing upload or merge test, if there is one, should pass unchanged, since the runtime result is identical.